When a gift card redeem is cancelled, the reversal of the stored payment goes out as a credit card void and never reaches the gift card service. The card's balance therefore stays reduced. Cancelled gift payments should be voided at the gift card service so the balance is restored.

ToEftRequest turns a stored VellaNiaPaymentEntity back into an EftRequest so it can be voided. It copies the merchant transaction id, the authorized amount as TenderedAmount, PaymentType, RequestType and PaymentProcessorType, but it never sets TenderType. Every rebuilt request therefore carries the default tender type. The routing that picks between the gift and credit services probably looks at TenderType, so a gift redeem that is being cancelled ends up at the credit gateway. The stored CardType already records whether the payment was a gift card, so I set TenderType to TenderType.GiftCard when CardType is ObdatorCardType.GIFT and leave the default otherwise. That keeps card payments unchanged. I'll also update the summary comment.

A test should issue a gift card, redeem part of its balance, then cancel at closetender. It should expect an approved gift Void that reports the restored balance, with no "credit: void" in the gateway output.